The stat-recalculation method that fills in attack speed, flee and hit is hard to read because its local variable names are inconsistent. The collection of buff totals carries a generic name that doesn't say it holds buffs. The attack-speed lookups use names like a single letter or short prefixes that don't say whether a value is a flat or a percent bonus, or whether it comes from equipment or buffs. Later flee and hit code already uses clearer buff-prefixed names. I want the names made consistent and self-describing, with no change to any computed value.

The method builds two collections up front: e_total, the item options from g_ItemList.GetTotalOption(EquipType.ALL), and a_option, the buff options from g_buff.GetTotalOption(). It then looks up individual options with SingleOrDefault keyed on option_code and option_type. For attack speed, the flat buff bonus goes into asp_aspd. The percent bonus from equipment goes into a variable named just e, and the percent bonus from buffs goes into a_aspd. Further down, the flee and hit sections use buff_flee1, buff_flee2 and buff_hit, but they still read from a_option.

The problem is readability, not behaviour. Nothing in a_option says it holds buffs. asp_aspd repeats the same idea twice and hides that it is the flat (VALUE_TYPE.ADD) buff value. e is a one-letter name for something that lives across several statements. a_aspd and asp_aspd differ only in prefix, yet one is the percent buff bonus and the other the flat one, and that invites mixing them up. The flee and hit code already shows the convention worth following: a buff_ prefix for values taken from the buff collection.

So I'm renaming a_option to buff_total, which matches the existing e_total for items. asp_aspd becomes buff_aspd, a_aspd becomes buff_aspd_per, and e becomes e_per, so the suffix marks the percent lookups and the prefix marks the source. Every read of the old buff collection name has to move to the new one. That includes the three SingleOrDefault calls in the flee1, flee2 and hit sections, which otherwise stay as they are. I'm leaving the existing buff_ names alone, since they already fit. I'm also not reworking the lookups into a helper. A helper would touch every section and widen the change well beyond a rename, and the goal here is a change that reviewers can confirm preserves behaviour at a glance.

Because this is only renaming locals, the arithmetic has to stay identical. That covers the base_asp expression with its Math.Truncate over agility times total_asp divided by 200 plus GetAspdIncreament(), the accumulation into aspd_per, and the flee and hit totals. The comments about SingleOrDefault and about truncation still describe the code correctly afterwards, because neither the query nor the formula changes. The duplicate-option behaviour those comments describe is untouched by this change. Whether it should be handled differently is a separate question that deserves its own look, not something to fold into a rename.

Since everything is local to this one method, there is nothing outside the file to update. I still need to search the rest of the method, past the sections I'm editing, for any remaining use of a_option, asp_aspd, a_aspd or e. A leftover reference would fail to compile, which is at least loud. The real risk is shadowing, where an outer or lambda variable with one of the new names changes what gets bound. So I'll check that nothing else in scope is already called buff_total, buff_aspd, buff_aspd_per or e_per.

For verification, a test should pin down that outputs are unchanged for a fixed character. Give it a known class, weapon, shield, agility, equipment and buff set, including a flat and a percent ASPD bonus from buffs and a percent ASPD bonus from equipment, and check that the displayed attack speed, flee1, flee2 and hit match what the method produced before. Covering the case where each option is absent (the null branches) matters too, so that each renamed variable is still checked against null and added in the same place.